After I pick an existing eSocial period in the list of the "Períodos eSocial" screen, change it (for example, tick "gerar retificação") and confirm with OK, the grid shows that period twice. An edited period should stay as a single row, with the change saved.

The editor probably works on a copy of the chosen period, since PeriodoeSocial has a clone routine that copies TiposGeracao into a new object. PeriodoeSocial does not override Equals, so the copy and the row already in the grid only match by reference. Code that looks for the item in order to replace it then finds nothing and adds the copy as a new row. I could patch okButton_Click to search by Id, but other places may compare periods too. Giving PeriodoeSocial value equality fixes all of them at once.

Two periods should be equal when they share the same Id and the same Empresa, because ids are numbered per company. A new period with Id 0 must only equal itself, or two unsaved periods would merge into one. GetHashCode can return the Id, which stays consistent with this rule. The test should open company "0001" and select year 2025. It then picks the period with Id 3 from the grid, ticks gerarRetificacaoCheckBox and calls okButton_Click. It should check that the editor's DataSource holds exactly one Id 3 and that the stored data has that period with GerarRetificacao set.